Hitting a BBQ letter that is not yet lit raises its hit event twice, once when the letter lights and again on the hit itself. Anything listening to BBQ_B1_hit, BBQ_B2_hit or BBQ_Q_hit then reacts twice. Each hit should raise its event exactly once.

In skillShot_BBQ, each letter's hit handler has a branch for a newly lit letter. That branch increments BBQorderCounter, sets the letter's BBQ state to 2, turns on the arrow with bbqOn and calls game.callEvent for the letter's event. For B1, the handler then runs game.logicMode.standardShotCheck(6) and calls BBQ_B1_hit again unconditionally. A comment there even notes the double raise. So a first hit on a letter fires its event twice, and a repeat hit fires it once. B2 and Q have the same extra call inside the lighting branch. I assume their unconditional call after the branch mirrors B1's, but I still need to check that.

The fix is to drop the call inside the lighting branch and keep the one that fires on every hit. Dropping the unconditional call instead would break the event for repeat hits. The stale comment goes too. A test should hit an unlit letter once and count exactly one event, then hit it again and count one more. It should cover all three letters.